When a polyline record in a survey file has a line or arc segment whose end point cannot be resolved, conversion does not stop cleanly. The whole polyline should be given up, reported as not convertible, instead of a path being built from a missing point.

While walking a polyline's segments, the code switches on the segment flags. For a line segment it resolves the end point through LookupPoint and passes it straight into a new LineSegment. For an arc it does the same before building an ArcSegment. LookupPoint can apparently return null when the referenced point metadata cannot be resolved. That null then flows into the segment constructors and is probably reused as the start of the next segment. The result is either an exception or a broken path. The method already uses null as its "can't build this" result, so returning null early keeps that convention for the caller.

I could skip the bad segment instead, but each segment starts where the previous one ended. Dropping one would silently join unrelated points, so abandoning the whole polyline is more honest. I put the check right after each lookup, before any segment is built. Whether the starting point lookup earlier in the method needs the same guard still needs a look. Tests should cover a line segment and an arc segment whose end point fails to resolve, and in both cases expect null.